The restart logic measures how long stopping the service takes, but the tick-count locals are called millisec1 and millisec2, which says nothing about what each one marks. Readers should be able to see at a glance which reading precedes the stop and which follows it, with behaviour left exactly as it is.

When the service exists, the restart path reads Environment.TickCount into millisec1 before sc.Stop() and WaitForStatus(Stopped, Timeout). After the wait it reads millisec2. The start wait then gets _timeoutMilliseconds minus the elapsed difference. The numbered names hide the fact that one value precedes the stop and the other follows it. I'm renaming them millisecBeforeStop and millisecAfterStop so the subtraction reads as "stop duration". That beats adding a comment, which could drift from the code, and it is consistent with the other readability cleanups going in alongside, such as dropping single-use temporaries and giving a parameter a clearer name.

The arithmetic, the operand order and the order of the calls stay identical. That means the existing edge case is untouched: if the stop uses up the whole budget, the remainder can be zero or negative, as the comment already notes. Nothing outside this method refers to these locals. Any existing tests covering restart timing should pass unchanged, since behaviour is the same.